The CSS attribute classes, such as the fill-rule one with inherit/nonzero/evenodd, build their keyword tables through an older factory helper, and the value type they use is not tied to the shared attribute interface. They should use the current attribute-map construction and the common attribute type, so every keyword property works the same way.

Right now this class fills its `keywords` dictionary by calling `PropertyName.CreateKeywords`. `PropertyName` is only a local alias for `Dalronia.Xml.AttributeFactory`. The element type `AttributeValue` is not aliased inside the namespace block, so it resolves to whatever an outer scope supplies. I want the element type to be `Dalronia.Xml.IAttribute`, and I want the table built through `AttributeFactory.CreateAttributeMap` using the real type name instead of the alias. The int/string pairs stay the same: 0 "inherit", 1 "nonzero", 2 "evenodd". The `NonZero` and `EvenOdd` constants keep matching them.

This same keyword-table pattern appears in many sibling property classes, so I am making the identical edit in each one instead of shimming the old method. I'm leaving the `PropertyName` alias in place for now, though it may be unused afterwards and still needs a look. I also need to check that `CreateAttributeMap` returns a `StringKeyDictionary<IAttribute>`. A test should parse each keyword, including case handling if any, and confirm it maps to the expected constant.